ServerComplianceInfo in the cluster software reports namespace types its per-host hardware compatibility map and its optional notifications against copies of HostInfo and Notifications that live in that same namespace. Other bindings such as InstalledImage, the solutions internal types and ApplyImpactTypes hold the same kinds of data, but each references its own namespace-specific copy. The result is incompatible types that callers must convert between for identical data. ServerComplianceInfo should use the single shared HostInfo and Notifications types from evteto.esx.settings, on its fields, accessors and Builder, so values can be passed between these bindings directly.

ServerComplianceInfo has two fields whose types come from its own namespace. One is hostInfo, a Dictionary from host name to evteto.esx.settings.clusters.software.reports.HostInfo. The other is notifications, typed as evteto.esx.settings.clusters.software.reports.Notifications, which is optional and null unless set. Both types show up in the public GetHostInfo/SetHostInfo and GetNotifications/SetNotifications pairs. They also appear in the nested Builder's fields, its constructor's hostInfo parameter and its SetNotifications method.

The problem is duplication across bindings. The same host-info and notifications shapes are declared separately under clusters, clusters.software.reports and hosts.software.solutions. A caller that gets HostInfo from the solutions internal types cannot hand it to a compliance record without copying it field by field. The sibling bindings are moving to evteto.esx.settings.HostInfo, evteto.esx.settings.Notifications and evteto.esx.settings.SoftwareInfo. That includes ClusterImpact in ApplyImpactTypes, which carries the very same Dictionary<string, HostInfo> shape. ServerComplianceInfo has to follow, or it will be the one holdout with a type nobody else accepts.

The change only retypes references; there is no logic to touch. I could have added a using directive and dropped the qualification. But the file fully qualifies every evteto type, and short names like HostInfo could clash with the per-namespace copies while those still exist. So I keep full qualification and simply point it at evteto.esx.settings. Everything else stays put: matches, modelCompatibility and statusDetail keep their clusters.software.reports types, and so do ServerCompatibility, ComplianceStatus and ComplianceStatusDetail. The doc-comment crefs still point at ServerComplianceInfo's own fields, which keep their names. The comments that GetHostInfo returns the live dictionary and that SetHostInfo stores it as given are still accurate.

I must not change any semantics along the way. The Builder constructor still takes hostInfo as mandatory and does no null checks. Notifications still reaches the Builder only through SetNotifications. Host names as dictionary keys still mean at most one entry per host. This is a source-breaking change for callers who spelled out the old fully qualified type in their own declarations, and they will need to update those. Callers who relied on inference or let the value pass through unnamed should compile unchanged.

There are dependent pieces I still need to check. The struct's type definition and binding metadata, probably a static StructType built elsewhere, must reference the shared HostInfo and Notifications definitions. If it does not, the _GetDataValue conversion and the step that rebuilds the object from a StructValue will produce or expect the old types. The shared types also need matching field names and resource IDs for wire compatibility. Once nothing references the old clusters.software.reports.HostInfo and Notifications, they may be removable, though other files may still use them, so that needs a search first.

A test should build a ServerComplianceInfo through the Builder with a Dictionary<string, evteto.esx.settings.HostInfo> and call SetNotifications with an evteto.esx.settings.Notifications. It should then round-trip the record through its data-value conversion and back. The test should assert that the host keys, the HostInfo contents and the notifications come back equal, and that unset notifications stay null. Another useful check is passing the exact dictionary from ClusterImpact.GetHostInfo into ServerComplianceInfo.SetHostInfo, which should now compile with no conversion.